Frames whose entity id is null currently fail when attribute strings are read. They should be returned like any frame that is not a block reference, with six empty strings. The comment next to the six-slot loop also names the wrong array and should name the one the slots really depend on.

Right now, for each frame, I set Tk0.TkSetStr to six empty strings. I then call Tr.GetObject on Tk0.EntId and only fill the slots when the result is a BlockReference. The comment above says frames whose entity is not a block reference still come back with empty strings. A null EntId, though, never reaches that fallback, because GetObject is probably called with an invalid id and throws. I'll guard the lookup with EntId.IsNull and let Obj be null in that case. The existing "is BlockReference" check then fails, so no new branch is needed and the empty strings stay. I prefer this over a try/catch around GetObject, which would also hide real errors.

I'm also correcting the loop comment: slots 0 to 5 map to TkSetName entries, not TkAttr. GetAttributeValue probably indexes by name, which still needs a look. A test should cover three cases. A frame with a null EntId yields six empty strings without an exception. A non-block entity does the same. A block reference still gets its attribute values.